Changing the database connection from Settings > Change Database Connection switches the running session onto the new database the moment the connection tests and saves. The user stays signed in against the old database while everything after that reads and writes the new one. A connection change made from Settings should only be saved, and take effect at the next restart. First-run setup, and setup after a saved connection fails, should still apply the connection right away so sign-in can go ahead.

Today the connection setup window does everything on success. It builds the settings, keeping only the encrypted password. It runs AppConnection.EnsureSchemaInstalled as the connection test, saves, and then sets AppConnection.ConnectionString, ItemTable, DepartmentTable and CategoryTable itself before closing with DialogResult = true. The comment on that step says the caller goes straight on to sign-in. That holds at startup but not from Settings, where a session already exists. Because the window sets the process-wide state itself, no caller can defer it.

I'll take the AppConnection assignments out of the window. Instead it exposes the settings it tested and saved through a read-only property, set just before DialogResult = true. The startup path in App reads that property after a true result and sets the four AppConnection values before calling SignIn. I could add a flag on the window for whether to apply the connection, but then the window would still need to know about its callers. Letting each caller decide keeps the window to testing and saving.

The local connectionString variable is no longer needed; the schema install can take settings.ToConnectionString() directly. The class summary has to change too: a true result now means tested and saved, and the caller applies it. The Settings caller probably needs a look so it does not apply the connection itself, and perhaps tells the user a restart is needed. A test should confirm that a true result leaves AppConnection unchanged and returns the effective table names through the property.